In GetAttributeModel, the local holding the exercise's list is called just `list`. That name does not say which list it is, so the method is harder to read. It should be named for what it holds, the parent list looked up by the exercise's ListName. Behaviour must stay exactly the same.

GetAttributeModel looks up the MaxDiff exercise by ExerciseId. It then fetches the list through ListManager.GetParentListByNameOrDefault(exercise.ListName) and builds one categorical part-worth attribute. For each item in the list it adds a level, using the item's internal label or display text passed through ReplaceBlankLevelText, numbered k + 1. The local is just `list`, which hides that it is the parent list. A reader could mistake it for the exercise's own list or for some other item collection. I'll rename it `parentList` so it matches the getter it comes from. This is the same kind of naming cleanup as the neighbouring settings class, where `other` and `hash` replace generic locals. I am choosing a rename over inlining the lookup or adding a helper, because that keeps the method's structure intact.

Nothing else changes. The lookup, the loop bounds over Count, the level text and the 1-based level numbering all stay as they are. A null result from the OrDefault lookup fails just as it did before. Because only the local is renamed, no callers are affected. A test that checks level count, names, ordering and numbering for a known exercise would be enough to confirm the output is identical.